Text elements on disk menus do not keep anything. Setting the text, font, colours, shadow, glow, highlight inversion or alignment has no effect: the getters return fixed defaults or null. Cloning an element returns null. Saving a menu writes none of the text-specific settings, and loading restores none of them. The result is that a menu with captions or text buttons cannot be edited, copied, or saved and reloaded intact. A text element should hold its settings, clone to an independent copy, and survive a save and load with all of its properties unchanged.

Right now TextElement is an empty shell. Both constructors do nothing, so the DiskMenu passed into the second one is thrown away. Clone returns null. Text and Font always return null. TextColor and BackColor always return Color.Black. GlowColor returns Color.Yellow. The three booleans return false, and both alignments return StringAlignment.Near. Every setter discards its value. ReadXml and WriteXml have empty bodies, so none of the element's own state reaches the XML, and they never call the base implementation either. The surrounding menu code is being filled in the same way (DiskMenu now keeps its name, key and element list, and ImageElement keeps its menu and image), so the text element is one of the pieces still missing before a menu can round-trip.

The fix is to store each property in its backing field. The class probably already declares text, font, textColor, backColor, invertHighlight, shadow, alignment, lineAligment, glowColor and glow; that still needs a check. I will keep the field name lineAligment exactly as it is. Its XML name will be "LineAlignment", so the misspelling never appears in the saved file. The old getters returned Black, Black and Yellow as the defaults. I want a fresh element to look the same, so the parameterless constructor sets textColor and backColor to Black and glowColor to Yellow. The menu constructor chains to it with this() and then assigns Menu, the same assignment ImageElement's constructor now makes.

For Clone I call base.Clone and cast the result, rather than writing a copy constructor. That way anything the base class copies (bounds, ID, links) stays in one place. Font is a reference type and disposable, so the copy gets font?.Clone() and does not share the original's instance. The null-conditional covers elements that have no font set.

For serialization I use DiskMenu.ReadValue and DiskMenu.WriteValue with the current field value as the fallback, so a missing node keeps the constructor default. The order needs care. In ReadXml I read the text-specific values first and call base.ReadXml last. In WriteXml I call base.WriteXml first and write the text values after it. That mirrors how those helpers probably consume the reader in sequence, but it is the one point I am least sure of. I still need to check that base.WriteXml doesn't close an element that the text values would then land outside of, and that ImageElement and CoverElement use the same convention. The same goes for how WriteValue handles a null font or null text, and whether it can serialize a Font, a Color and an enum at all.

Edge cases: a null font has to survive both Clone and a write/read cycle. Multiline text such as "Play\nall" must keep its newline through XML. Colors with alpha, like the FocusColor the menu tests use, have to keep the alpha channel if TextColor can carry one.

The new DiskMenuTests build a menu with two text elements. One has a bold font, a white colour, centred alignment and a shadow. The other has an ID, a title/chapter link and RenderOnlyHighlight. The test saves the menu, loads it, and compares the serialized XML of both, which pins down that every property is written and read back in a stable order. The test also checks that each loaded element's Menu points at the loaded menu. A separate check that a clone has its own Font instance and matching values would be worth adding too.